When a patient's insurance has no standard fee schedule, looking up the standard insurance fee for a procedure crashes instead of returning a fee. It should return a zero fee in that case, so that fee calculations keep working for plans without a standard schedule.

Right now the method sets mdlInsuranceGetStandardFee to 0, fetches fStandard from GetStandardPlan(), and then scans TFeeScheduleAmtList.All with a lambda that calls Convert.ToInt32(fStandard) for each element. When there is no standard schedule, fStandard comes back empty, and Convert.ToInt32 on an empty string throws a FormatException. The existing comment already says so. Because the conversion sits inside the lambda, it runs per element. That means the throw happens only when the list has at least one entry.

The simplest fix is to return the already-zeroed mdlInsuranceGetStandardFee early when fStandard is null or empty. The other option is TryParse, or pulling the conversion out of the lambda. That would also stop the repeated parsing, but the real issue is the missing schedule, so I'm keeping this change narrow. A whitespace-only or non-numeric fStandard would still throw. ProcCodeID is converted the same way and is not guarded either. A test should cover an empty standard plan with a non-empty fee list and check that it returns 0 without throwing, plus a valid plan that still finds its fee.